The data-layer test for loading bills with their payments does not check the court orders that come back with each bill. I want it to confirm that the paid bill carries its two court orders and the last bill, returned by the closing call, carries none.

The test today reads a set of rows and picks out two by DetailId. For the paid bill it checks Detail.AmountDue against 200 and the sorted Transaction amounts against 50 and 100. For the last bill, handed back by the closing call, it checks AmountDue against 60 and that Transactions is empty. Each row also has a CourtOrders collection, which the test never looks at. If the mapping of court orders broke, for example if they were dropped or put on the wrong bill, this test would not notice.

I will add the same kind of check for court orders next to the transaction checks. I will compare the sorted amtDelta values with -50 and 30. Sorting keeps the check stable whatever order the rows arrive in. The bill at the end matters most, because it is returned by a separate closing step. So I will assert its CourtOrders is empty and update the comment to say it has no payments and no orders. I still need to look at the setup to confirm it seeds those two deltas on the paid bill.